The player's build menu offers a mini coaster but no transport ride, so there is no tracked ride that carries guests from one station to another across the park. I want a Mini Monorail in the "Attractions/Transport Rides" category. It should be built with the same track builder as the mini coaster and have its own lead car and car. Its trains should drive themselves at a steady speed with no lifts, and it should cost little to ride. Guests should be able to use it to travel between its stations once it has more than one.

Right now the prefab setup builds exactly one tracked ride, the mini coaster, through `miniCoaster`. That method assembles everything by hand. It sets the name, category, price, static flag, entrance fee, maintenance cost, entrance, exit and their builder, train, banking and height limits. It loads a `MiniCoasterMeshGenerator` with track and lift materials, the station platform and custom colors. Finally it creates a `CoasterCarInstantiator` of lead car and car with a default train length of 2, a minimum of 1 and a maximum of 4. It sets the coaster-specific things between the height limits and the mesh generator: laps, the spawn share of the track, and the rating curves.

A mini monorail needs nearly all of that same setup. The differences are its prefab key, name, category, price, mesh generator type and cars. Copying the whole block would leave two long, nearly identical methods that drift apart. Instead I'm pulling the shared part into a generic `trackedRide<T, TGenerator>`, where T is constrained to `TrackedRide` and the generator to `MeshGenerator`. Derived names such as "<name> Mesh Generator", "<name> Track", "<name> Lift" and "<name> Cars" come from the display name. That keeps the mini coaster's existing asset names exactly as before, since its display name is still "Mini Coaster". `miniCoaster` then shrinks to one call plus its laps, spawn share and rating curves.

`miniMonorail` calls the same helper with `TransportRide` and `MiniMonorailMeshGenerator`, category "Attractions/Transport Rides" and a price of 500. It then overrides what differs from the defaults. It drops the entrance fee to 1, sets `isPowered` with a `targetVelocity` of 3 and an `accelerationVelocity` of 1 so the trains drive themselves steadily, and turns off `canHaveLifts`. Every tracked ride still starts from an entrance fee of 2, which the monorail lowers afterwards. The category is passed explicitly even though `TransportRide.Reset` sets the same tag, because `Reset` probably doesn't run when the component is added at runtime. I need the `MiniMonorailMeshGenerator` type and materials named "Mini Monorail Track" and "Mini Monorail Lift" to exist; that still needs a look.

The monorail gets its own cars. I create them with `car(Prefabs.MiniMonorailLeadCar)` and `car(Prefabs.MiniMonorailCar)` and register them in `prefabs` too, the same way the coaster's cars are. This needs new `Prefabs` entries for the monorail and both cars. It shares the entrance, exit, station platform and `Train` prefab with the coaster.

For guests to actually ride between stations, `TransportRide` should report `canBeUsedForTransportation` only when it has more than one station. With a single station there is nowhere else to go, so guest pathfinding shouldn't route over it. That's an edge case worth testing.

For tests, `BuildCoaster` should take the prefab type, defaulting to the mini coaster so existing callers are unaffected. It also needs a way to place another station while laying track, a 'T' letter that flips the station toggle. A test should build a monorail with two stations along the front of the park and assert that there are exactly two station controllers. It should then place the second station's entrance and exit from the window and check that guests board at one station and leave at the other.